The Peggy boss misbehaves in three ways. After it is disabled and enabled again it can come back stuck: it is no longer stompable, it deals no touch damage, and its state flags claim a sequence is still running. Its teleport never picks the last position in the list. Hitting it during an instant sequence starts another sequence on top of the first. The boss should restart cleanly, use every teleport position, and ignore damage while an instant sequence runs.

OnDisable stops listening for MMBossDamagedEvent and calls Timing.KillCoroutines("peggy"). Any killed coroutine that was halfway through never reaches the code that resets delayIsRunning, isCommanding, isSupercommanding, isWhirling or doesInstantMechanic, or the code that re-enables _stompable and _damageOnTouch. On the next enable the boss keeps those stale values. The fix that fits is to reset them all in OnDisable, right after the kill. Trying to make each coroutine clean up after itself would not help, because a killed coroutine runs nothing further. The kill also hits every "peggy"-tagged coroutine, not just this one's. That is a separate issue and I am leaving it alone. I should probably check that no other code expects those flags to survive a disable.

The teleport passes teleportPositions.Length - 1 as the max to GetRandomInteger. The comment there says the int range excludes max, so with 5 positions only IDs 0 to 3 come up. Passing Length fixes that. I still need to check that GetRandomInteger's handling of the excluded last and player positions works with the larger range. In OnMMEvent, an early return when doesInstantMechanic is already set stops a second hit from stacking another instant sequence, and I will update the summary comment to match. Tests should cover a disable/enable partway through a sequence (flags cleared, stomping and touch damage back on), that the last teleport index can be picked, and that a second damage event during an instant sequence does nothing.